In the admin log record display, clicking a record to jump to the affected entity does not work. The click script builds its navigation from full anchor markup rather than from a plain address, so the browser ends up trying to navigate to HTML. Clicking should go straight to the entity's viewer page. When the entity was deleted or has no viewer, nothing should happen.

Right now GetOnClickScript calls GetLink and drops its result into Config<JSConstants>.Current.DocumentLocationPattern. Its own doc comment says GetLink returns the full anchor markup, so the script assigns a string of HTML as the document location, and navigation breaks. GetLink itself is probably used elsewhere to render the visible link, so I don't want to change what it returns. I'll add a private GetViewerUrl that returns only the URL and use it from GetOnClickScript.

GetViewerUrl returns an empty string in these cases: Record, EntityID, EntityType or ModificationType is null, the modification is a Deletion, or the entity type is missing from entityTypeMapping or urlBuilders. Otherwise it calls urlBuilders[entityTypeID] with the mapping and Record.EntityID.NullSafe(-1). The guards probably duplicate GetLink's, which I should check so the two stay consistent. The existing empty-string check keeps the click script empty in all these cases. A test should assert three things: the script contains a bare URL with no anchor tag, a deleted record gives an empty script, and an unmapped entity type gives an empty script.